In the user function block metadata, the instance's objects and its local function blocks are held in plain lists. Inputs, outputs and their object collections already raise change notifications. Adding or removing entries in these two collections goes unnoticed by any bound view or listener. All of the metadata's collections should report changes consistently.

Today the constructor fills Outputs, InputObjects and OutputObjects with ObservableCollection instances. UserFunctionObjects and LocalFBInternalObjects, however, are typed and created as List. Anything bound to those two collections never hears about items being added or removed. I am also making TemplateFunctionBlock derive from EntityId and raise change events on Address, Index and Comment. So the per-item side is becoming observable, and the containers should match. Switching both the property types and the constructor initialisation to ObservableCollection keeps the class uniform. Wrapping the lists in some adapter would only add a second pattern.

The property type changes, not just the instance, so callers that assign a List, or use List-only members such as AddRange, Sort, ForEach or Find, need a look. Those calls probably break at compile time. Serialization of these properties also needs checking. A test should confirm that adding to either collection raises CollectionChanged.